In infinite mode, advancing between levels can fail when a wave ends before its timed energy drop is due. Going from level 1 or a level-6 block (each with a drop at 20 s) on to level 10 (also a drop at 20 s) breaks the level change, so the player never reaches level 10's scene. The new level's drop and monster-energy settings should load cleanly whatever the previous level left behind.

When GameControl sets up an infinite level, it parses infinitelevelinfo.timeenergy into "time*item" pairs and calls timeenergy.Add for each. It does the same with monsterenergy, keyed by int. Dictionary.Add throws if the key already exists. My reading is that an entry probably stays in timeenergy until its drop fires. If a wave ends first, the 20 s key from the earlier level is still there when level 10 tries to add its own 20 s drop, so the Add throws and the level transition stops partway. The same loading code appears in two places, and the monsterenergy loop has the same weakness, so I want to fix all three.

Writing through the indexer instead of Add makes the new level's value win: the item for that time, or the name for that monster count, replaces the stale one. A ContainsKey guard would avoid the exception but keep the old level's item, which is wrong. Clearing the dictionaries before loading is the broader option, but I would first need to check whatever else reads them, so I am keeping this change minimal. Stale entries under keys the new level doesn't reuse may still linger, and that deserves its own look. The test should start infinite mode at level 1, step UpdateinfiniteModeLevel until currentLevel reaches 10, and assert that Sceneindex is level 10's scene, 5.